The JNI binding file declares only one marshaling delegate shape: a static-style callback that takes a bool and an int and returns a bool, which the SetExposureValue-style members use. The other connector handlers for the scanner implementation classes need delegates for other signatures, such as no-argument getters, void setters, and callbacks that take a reference. Without these, those handlers cannot be registered consistently. Every signature the handlers use should have a matching delegate.

Right now the file declares one delegate at file scope, _JniMarshal_PPZI_Z, taking the JNI environment pointer, the class handle, a bool and an int, and returning bool. Its doc comment says SetExposureValue-style members are the ones with that shape. Handlers with any other native signature have no matching delegate type in this file. So they either cannot be written in the same style or fall back to something ad hoc. The fix is to declare a delegate for each signature the handlers actually use.

I'm keeping the existing naming scheme rather than inventing a new one, because the current name already encodes the shape. The two Ps are the env and class pointers, then come the parameter codes, and after the underscore comes the return code. I'll use Z for bool, I for int, L for a reference passed as IntPtr, and V for void. That covers zero-argument getters and actions (PP_Z, PP_I, PP_L, PP_V), single-argument setters and predicates across bool, int and reference, and two-argument shapes PPII_Z and PPLI_Z. I could write one general delegate with object parameters, but that would not marshal across JNI. Generic Func/Action types are also a poor fit for delegates handed to native registration. A short doc comment on the new group restates the letter scheme so it reads alongside the existing one.

The handler methods in the other binding files then need to use these types. Each delegate must match its Java method's JNI signature exactly, since a mismatch only shows up at runtime. A test should register every handler and invoke at least one method of each shape, including reference arguments and void returns.